When a recompiled function returns via an indirect jump, such as a popped PC or BX, the code afterwards sets the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. That is wrong whenever the return target came from somewhere else, such as a value popped off the stack or a saved temporary. In those cases R14 need not match the address actually jumped to. Execution can then resume in the wrong instruction set state. The Thumb bit should always follow bit 0 of the address the function really returns to, in every generated function.

Every return path here has the same tail. It saves state, calls Recomp.IndirectJump with a target value (_return5, _return18, _resumeState, _resumeState123, _return81, _resumeState163), then Recomp.TailJump. After that it calls ctx.WriteCPSR, which masks CPSR with 0xFFFFFFDF and ORs in (ctx.R14 & 0x1) << 5. So the jump goes to one value, but the interworking state comes from R14. For a BX LR these are the same. For a POP {PC} or a jump through a loaded register they are not, because R14 may still hold an older link value. If its low bit differs from that of the real target, the CPSR ends up claiming ARM while the code is Thumb, or the other way round.

The fix is to take bit 0 from the same local that is passed to IndirectJump. That local is already in scope at each return site and holds the exact address being branched to. I prefer this over reloading ctx.R14 before the write, or writing R14 back from the target. Either of those would add a side effect on a register the program can observe, and would still tie the state to the wrong source. I also can't rely on R14 being unchanged after IndirectJump and TailJump run: those calls take ctx and may modify it. A local captured before the calls can't drift. The mask and the 0xFF field argument stay exactly as they are; only the source of the bit changes. I'll reword the comments to say "return address" instead of R14 so they match the new behaviour.

This file has six such sites, and the same pattern appears in many other generated function files. Each uses its own name for the target: target, poppedLr, r24b, value, tmp_15, jumpTarget, stackVal, __rvTarget03, T_rt_03, FUN_0202FEA0_tmp148, returnAddr. In each case I have to pick the variable handed to IndirectJump, not the saved link or the TailJump argument. Mixing those up would bring back the same kind of bug. Files not yet checked probably share the pattern and need the same review. The generator that emits this tail also probably needs the matching change, or regeneration will undo the fix.

A test should set up a function whose return target is popped from the stack with bit 0 set while ctx.R14 holds an even value. After the return, CPSR bit 5 should be set. The reverse case, an odd R14 and an even target, should leave the bit clear. In both cases every other CPSR bit should be unchanged. A plain BX LR case, where target and R14 agree, should behave as before.